The loading screen's animation never shows the last loading texture, because each loop wraps one frame early. Also, if the target scene has not finished streaming by the third loop, the loader never loads it, and the player is stuck on the loading screen. Every frame should be shown, and the scene should load on a later loop once streaming completes.

Right now the Preloader advances framePointer after assigning the texture and counts a wrap when framePointer equals texture.Length - 1. That index never reaches the last element, so the final image is skipped every cycle. The load check is also guarded by process_count == 3. If GetStreamProgressForLevel(level_int) is not 1 on that exact wrap, process_count goes past 3 and the check never runs again. That is a permanent hang on the loading scene.

The fix is to compare against texture.Length, so the wrap happens only after the last texture is drawn, and to test process_count >= 3 so every wrap from the third on retries the load. I should check that the reset code after the wrap still sets framePointer back to the start. A test should confirm that all eight loading textures appear and that the scene loads after exactly three full loops when it is already streamed. A second test should hold the streaming progress below 1 past the third loop, then raise it to 1, and expect the level to load on a later loop.